The AutoCAD Electrical 2016 cleanup always deletes Autodesk components that other Autodesk products on the same workstation may share: ReCap, A360 Desktop, Autodesk Sync, Application Plugins, Geospatial Coordinate Systems, the Inventor Server SDK data folder and the shared AppManager folder. It removes their files, shortcuts, registry keys and uninstall entries. Running the tool on a machine with another Autodesk product installed can break that product. Shared components should be left alone by default and removed only when the operator explicitly asks for it. Cleanup of Electrical 2016's own files, shortcuts and keys should stay as it is.

Right now the cleanup routine works through its numbered steps without conditions. Each step covers one area: the install folder from the registry, Start Menu entries, desktop shortcuts, HKLM and HKCU software keys, uninstall entries and ProgramData leftovers. Mixed in with the Electrical 2016 items are paths that belong to shared Autodesk components. These include the ReCap install location read from `SOFTWARE\Autodesk\Autodesk ReCap\R1.5\ProductSpecific`, the ReCap and A360 shortcuts, the ReCap R1.5 and Autodesk Sync keys in both hives, the A360 Desktop 6.0.3.1100 and ReCap 2016 uninstall keys, and several folders under `C:\ProgramData\Autodesk`, `C:\Program Files\Autodesk\Autodesk Sync` and Common Files AppManager. Nothing tells the routine whether those are still needed, so it deletes them every time.

The fix needs a boolean, `cleanSharedComponents`, to decide whether the shared items are touched. I still need to check how it reaches this method, whether as a parameter or a field, and how callers set it. The default should leave shared components in place. Each shared deletion gets that condition in front of it. For the ReCap install folder, it joins the existing guard beside the `string.IsNullOrEmpty` and `IsRootDirectory` checks. That way the root-directory protection still applies when the flag is on, and a missing location is still skipped silently.

I thought about pulling every shared item into one separate step or method, called once under a single `if`. That would scatter related paths away from their category. It would also change when they are deleted relative to the log lines and the `updateProgress` calls at 40, 50 and 85, which mark the end of each step. Guarding each line keeps the order, the log text and the progress values exactly as they are. Someone reading a step can still see everything it touches. The repetition is acceptable for a flat list like this.

Placement needs care, because product and shared paths sit next to each other. The Electrical 2016 Start Menu folder, its desktop shortcut, the R20.1 keys, the Electrical and BIM 360 Glue uninstall entries and the GUID-keyed uninstall entries stay unconditional. So do the AutoCAD 2016 and AutoCAD Electrical 2016 ProgramData folders and the two Public Documents folders. The Application Manager and Content Service Start Menu folders also stay unconditional. The comment in step 10 currently says all these folders are removed on every run. That is no longer true, so it has to say that product folders are always removed and shared ones only when the flag is set. The step logs keep their "已清理" wording either way. They still describe the step as a whole, and a skipped shared item is not an error.

The HKCU deletions only affect the account running the tool, as the existing comment notes, and the flag does not change that. The UPI2 GUID loop and the WOW6432Node uninstall entries stay as they are. Any caller that needs the old behaviour has to turn the flag on explicitly. Those call sites need a look, and probably some UI or command-line option to control it.

A test should run the routine twice against a prepared fake layout of these paths and keys. With the flag off, the ReCap, A360, Sync, ApplicationPlugins, Geospatial, Inventor Server SDK ProgramData and AppManager items must survive, while every Electrical 2016 item is gone. With the flag on, the result should match today's full cleanup. It should also confirm that a ReCap location pointing at a drive root is never deleted, whichever way the flag is set.